Editing a project from the project management list has no test coverage. Two behaviours need to be pinned down. The project that is currently open must not offer a change of storage location. Any other project can be renamed, given a new description and moved to the SD card in one accept. After the move, the old folder must be gone, and the project must be findable under its new name on the card. Its stored metadata must also carry the new name, description and storage location. Without a test, a regression in rename-plus-move would go unnoticed.

The test class already runs scenarios in a separate app process through AppProcess.Run. It uses helpers like Load<T> to build view models with parameters and WaitFor to poll a condition. Nothing covers the edit screen reached from ProjectManagementViewModel in manage mode, though. Executing ItemClick there navigates to a ProjectEditViewModel. I don't construct that view model myself; the app opens it. So I need a way to get at the instance the app actually shows.

I'll add a small generic helper, Opened<T>. It waits until Activity.CurrentActivity is an MvxActivity whose DataContext is a T different from a previously seen instance, then returns that DataContext. The "different from previous" part matters because I open the edit screen twice in a row. Without it, the second wait would return the first edit view model at once. Calling Load<ProjectEditViewModel> directly is the other way the code suggests. It would skip the navigation path and the parameters ItemClick passes, and those parameters are exactly what decides IsStorageEditable. Reading the DataContext also means the view's own layout doesn't need to load for the assertions to work.

For the scenario, I make the first project active via App.Project and create a second project "Other" on internal storage. I also record its root folder. The external target has to exist, so I create an extSdCard directory under Android.Content.DataRoot.Path. That probably lets the SD storage location show up in MemoryLocations. Opening the active project must give IsStorageEditable false. Opening the other one must give true. Then I set the name "Moved" and the description "on the card", pick the ExternSD location and execute AcceptCommand.

The assertions cover the whole effect. The old folder no longer exists. SearchProject("Moved", ExternSD) returns the same instance as the project that was edited, so nothing got recreated. Its root path now starts with the extSdCard directory. The persisted state matters too, not just the in-memory object. So I reload a fresh Project from the new root and check its Name, Description and StorageLocation. That catches the case where the folder moves but the stored file keeps the old name or location. The xUnit Fact name describes both outcomes: the edited project keeps its new name and moves to the card unless it is the open one.